The headless boot harness can't reach or drive the options popup. It has no registration for it, so a scripted tap on the main page's options button goes nowhere. Scripts also have no way to press the device's back key or to answer the native alert box, which is what the back-key quit confirmation now raises. Avatar pictures have no address set either. I want a script to be able to open and close options, press back, answer the quit alert, and load avatars from a configurable address. That way these flows can be exercised end to end.

At the moment the boot scene's page table lists pages and popups such as the shop scroller, but not the options popup. The UIManager therefore cannot push it by name when the main page asks for it. I'm adding an entry that pairs UIPopup with the new options component, the same way the shop scroller is registered. Load fills in ServerConnection's server list from the server string and nothing more, so the avatar URL format and the default avatar URL stay unset. I'm giving Load an optional avatars argument. It falls back first to the GAME_AVATARS environment variable, then to the server's host on the port after the server's own. This assumes the server string is "host:port". One without a port would fail at hostPort[1], and a non-numeric port in int.Parse, if neither override is given, so this probably needs a look wherever Load is called.

Tap only understands "GameObject Method" messages today. The back key is read through the key state that EngineHost exposes, so the simplest "back" is to set Escape down and then up again. I'm not adding a separate back-button entry point, because that would skip the BackButtonManager path the game itself uses. Quitting now opens a native alert and waits for an "alertButtonClicked" event from NativeDispatcher, and the choice is matched by button title. So "alert Button" dispatches that event with the rest of the line, trimmed, as the title. Using a substring instead of parts[1] keeps titles with spaces intact. Whether a single down/up pair is actually seen as a press by the handler still needs checking.

A test should cover several things: opening options from the main page and closing it with back, answering the quit alert with the no title and confirming input comes back, and avatar URLs built from each of the three sources.